The ban-expiry conversion in the legacy Cerberus message handling is hard to read: it spells out the full namespace for the epoch time type and adds a redundant explicit cast. Tidy the expression so it reads cleanly without changing how ban expiry is interpreted.

When a legacy message arrives, the handler builds its result from msg.TimeBanExpires. A value of 0 means no expiry and becomes a null DateTime?. Any other value is wrapped as Server.Protocol.EpochTime and then explicitly cast to DateTime before it lands in the other branch of the conditional. The fully qualified name and the extra cast make a simple conversion look complicated. Since one branch is already typed as DateTime?, the compiler can probably apply EpochTime's conversion to DateTime and then lift it on its own. I still need to confirm that this conversion operator is implicit, because if it is explicit, dropping the cast breaks the build.

To clean it up, I am importing NorlaRen.Server.Protocol at the top of the file, writing new EpochTime(msg.TimeBanExpires) directly, and keeping the (DateTime?)null branch so the conditional's type stays the same. Before relying on the shorter name, I should check that the new using directive does not make EpochTime, or any other name in the file, ambiguous with a type in NorlaRen.Server.Legacy or Cerberus. Behaviour should not change. A test should confirm that 0 still yields null and that a nonzero epoch value yields the same DateTime as before.